CComThread and the new RKC tests want to refer to CLorbedexCom1's result codes by CComThread's names (RESULT_SUCCESS, RESULT_TIME_OUT and so on) and to choose the RecId mode by name, as other protocol classes allow. Today only the numbered RESULTn_ codes and bare numbers exist for this, which makes the shared code awkward and unclear.

CLorbedexCom1 today exposes its outcomes as numbered constants such as RESULT1_RECEND, RESULT3_EOT, RESULT4_BCCERR and RESULT8_RECERR2. CComThread and the RKC tests speak in generic names, and the ModbusTcp class is getting the same kind of alias block. Renaming the existing constants would break every current caller. So I keep them and add aliases that point at them: SUCCESS to RECEND, ILLEGAL_CMD to NAK, NO_RESPONSE to EOT, CHECK_ERR to BCCERR, CMD_ERR to TEXTERR, EOT_DATA to SENDERR, TIME_OUT to RECERR1. This keeps the values identical. CComThread also needs RESULT_SENSOR_DATA, which this class never produces, so I give it 20, a value no real code here uses. I also name the RecId modes: RECID_BASICREAD (0) matches the whole StrId, and RECID_EXTPROTOCOL (2) matches the last two characters of it.

CComThread probably needs to switch to these names, and that still needs checking. The tests should pin the mapping: a silent device gives RESULT_TIME_OUT, exception:2 gives RESULT_NO_RESPONSE, a bad CRC gives RESULT_CHECK_ERR, and a normal poll gives RESULT_SUCCESS.